Under Mono, when the user opens the main window from a dashboard tile and leaves it with "← Zurück", the dashboard stays disabled. It no longer responds, so no further tile can be used. After going back, the dashboard should respond again, and a second tile should reopen the main window.

The dashboard opens the host form with ShowDialog. In the finally block it hides the form if it is still visible, then calls W400ThemeManager.RestoreDialogOwnerFocus. "← Zurück" hides the host rather than closing it. Mono's ShowDialog sets Enabled = false on the other forms and sets it back only when the dialog closes. So under Mono the dashboard is left disabled. On .NET this probably does not happen, which is why the fix should apply only when Mono.Runtime is present.

I want to record the dashboard's own Enabled value just before the dialog opens and put that value back in the finally block. Forcing it to true could wrongly enable a dashboard that was disabled on purpose. The restore has to run before RestoreDialogOwnerFocus, because a disabled form probably cannot take focus.

A test should open the main window from a tile and answer "← Zurück". It should then check that dashboard.Enabled is true, open the main window again from a second tile, and assert that the main window was shown twice.